The part gizmo lands in the wrong place when a selection includes parts that have no pivot of their own. Such parts should count at their own position when the centre point of the selection is averaged, so the gizmo sits where users expect it.

GetCenterPoint walks the node collection, skips anything that is not an IHierarchyPartNode, and for each part adds partNode.Part.GetPivotPointAtLocation(partNode.Part.WorldTransform) to the running centre and increments count. For a part with no pivot of its own, that call probably does not give back the part's position, so the mean drifts away from the selection. The Part.PivotPoint property is probably the place where the fallback to the part's position already lives. Using it is simpler than adding a "has pivot?" branch here, which would copy that rule into the gizmo code.

Before switching, I have to check that PivotPoint is in world space, as the summary promises, and not local to the part. If it is local, the centre would be wrong for every transformed part. Non-part nodes are still skipped, and count still only goes up for parts. A test should use a mix of parts with and without pivots, some with non-identity world transforms, and assert the mean equals the average of world pivots and world positions.